The report template handling leaks resources. A cached report object is simply dropped when a custom template is deleted or replaced, and resource streams opened to load the embedded template are never closed. These objects should be released promptly, so repeated customization or report generation does not pile up undisposed objects and open streams.

When a customized template file is deleted, or a new one is copied into place, the code sets `_report` to null and raises `IsCustomized` and `Report` change notifications. The old report instance is never disposed. Its resources are probably only freed whenever finalization happens, if at all. Separately, the embedded template is loaded by passing `Application.GetResourceStream(...).Stream` straight into `report.Load`, and nothing closes that stream. The attachment report in the DTO code has the same pattern, so I'm fixing it there too.

I'll call `_report?.Dispose()` just before nulling the field in both places. The null-conditional covers the case where no report was cached yet. Disposing in the `Report` getter instead would be wrong, because that is where the object is created. The resource streams get wrapped in `using` blocks. That assumes `Load` reads the whole stream before returning, which I still need to confirm for this report library. A test should reset the customization twice in a row and check that the next `Report` read still loads from the embedded resource.